A job's profit figures and who may see them have no tests. Today nothing checks that a job set to manual profit calculation totals its cost lines and revenue lines and reports profit as revenue less cost. Nothing checks that this holds when it is recalculated more than once. Nothing checks that a cost line's price stays out of the XML export for a user without the right to purchase prices. And nothing checks that the profit summary shows a loss in red and hides the profit from such a user. These rules touch money and access rights, so a regression should fail a test.

The document tests already build an application in memory through the class's Application helper and check things like a new offer's defaults. They say nothing about a job's profit lines. A job (InquiryRecord) holds ReportItem lines, each typed by VysledovkaPolozkaTypeEnum as a cost line (Nakladova) or a revenue line (Vynosova). With ZakazkaZiskVypocetTyp set to Manualne, the job should take Naklady_DM and Vynosy_DM from those lines and set Zisk_DM to their difference. I want that rule pinned down without a database, and the Application helper makes that possible.

For the profit test I give the job two cost lines of 300 and 200 and one revenue line of 1000, with the revenue line between them. That way the totals cannot depend on line order. I expect cost 500, revenue 1000 and profit 500. I call Recalculate twice on purpose. If the totals add to what is already there instead of starting from zero, the second pass shows it. I turn off the automatic inquiry, offer and order dates. They probably have nothing to do with profit, and the test should not depend on today's date. Each line is built the same way, so a small helper that makes a line of a given type and amount keeps the two tests that use it short.

The export test covers the access rule. The current user has AllowNakupniCena set to false. I export one cost line and one revenue line with ExportToXml and check that both exports succeed. The cost node must have no Cena_DM element. The revenue node must still carry Cena_DM as "1000". Checking both lines matters: a broken rule could hide every price or none, and only the pair catches both mistakes.

The panel test is the awkward one. ProfitSummaryPanel is a WinForms control. A label's Visible only reports true once the control is in a shown parent, so I put the panel on a Form and show it. The profit label, lblZbyva, is a private field. I could add a public accessor just for the test, but that widens the control's surface for tests alone, so I read the field through reflection. With cost 500, revenue 400 and profit -100, and a user who may see purchase prices, RefreshSummary should leave the label visible with a back colour of Color.FromArgb(187, 0, 0). Then I turn the user's AllowNakupniCena off on the same user object and refresh again. The label should now be hidden. This shows the panel reads the current right each time it refreshes rather than once at setup.

Besides the tests themselves, the file needs using directives for System.Drawing, System.Reflection, System.Windows.Forms and System.Xml. The Form sits in a using block, so it is disposed even when an assertion fails. Whether the panel test runs well on a machine without a display is something I still need to check.